In the routine that compares server rows against local items and collects the ones that need updating, the running count of updates is held in a variable named `t`. That name says nothing, which makes the status text and the loop logic harder to follow. The counter should have a descriptive name, and its behaviour and the status output should stay exactly as they are.

The loop walks every row of `ds.Tables[0]` and shows "Row {0} / {1}  Update( {2} )" in `status` on each pass. It reads the row's date and GUID. When the local copy's date is older than the dataset date, or when no local copy is found, it fetches the item with `GetItemFile`, increments `t` and adds the item to `myitems`. So `t` counts the items queued for update. I'm renaming it to `updated` so it matches what appears in the status string. This is a pure rename. The increment points, the format string and the argument order all stay the same, so the output does not change.

A comment or a fuller restructuring would also clarify the code, but the rename is the smallest change that documents intent. The same cleanup is being applied elsewhere: `tag` becomes `exported` and `ss` becomes `answer`. Both increments of `t` have to be renamed, along with its use in the format call, or the build breaks. No test is needed beyond compiling and checking that the status count still rises only on the two update paths.